The Relays enum carries a second set of names stacked on top of the real relay codes: aliases like Silo4_Alarm_Dig_OUT or AUGER3_A that equal HEAT16 or RADIANT16LOW, light-program aliases for LIGHT1..LIGHT4, and curtain/inlet indices that are not relay codes at all. Readers can't tell what a name really refers to, and a duplicate value can print under the wrong name. The enum should list only real relay codes. Callers should use those names, and the main-screen behaviour must stay exactly the same.

Today the Relays enum ends with a block of aliases. Sixteen names give the last code of each main-screen relay group, such as Silo4_Alarm_Dig_OUT = HEAT16, VAC_A_WF_MOT_ = RADIANT16HIGH and PAD_4 = AUGER4. Four more map the feed-day and no-feed-day light programs onto LIGHT1..LIGHT4. The last eight, Vent_Stat through INLET_4 (0 to 7), are indices into MainScreen.CurtainPosition that only share the enum's type. Many of these names don't describe the code they stand for: Silo4_Alarm_Dig_OUT is HEAT16, and Vent_Stat is 0. Because they duplicate values, anything that formats a Relays value may show an alias instead of the real name. I'm deleting the whole block rather than renaming it, because every relay alias points at a member that already exists with a clearer name, and the curtain indices are not relay codes.

In cControl_405 I point each caller at the underlying member. The light map uses LIGHT1..LIGHT4, and the group end codes use HEAT16, RADIANT16LOW, RADIANT16HIGH and so on through the rest of the count_active_relays calls. I also update the comments that named the old aliases. I still need to search the project for any remaining use of the removed names, especially the curtain indices. Their users need another source for those positions, since they never belonged in a relay enum. The numeric values passed are identical, so a test should check that the active-vent, equipment, wet-feed and light-program results on the main screen match what they were before.